The system information report crashes when the program runs under Mono or on a machine without the usual Windows pieces. WMI queries for processor, motherboard, BIOS, video and audio are not implemented there and throw. The display registry key the monitor section walks may not exist, which ends in a null reference. A processor that reports no voltage, or a monitor entry with no EDID data, also breaks it. The report should still come out in these cases, leaving out or blanking whatever the system cannot supply, instead of taking down the caller.

Today each of `Processor`, `Motherboard`, `Video` and `Audio` builds its own `ManagementObjectSearcher` against "root\CIMV2" and loops over `.Get`. `Motherboard` does this twice, once for `Win32_BaseBoard` and once for `Win32_BIOS`. Under Mono these calls throw `NotImplementedException`, so every one of these functions fails outright. `Video` then goes to the registry. It calls `GetSubKeyNames` directly on the result of `OpenSubKey("SYSTEM\CurrentControlSet\Enum\DISPLAY")`. Where that key is absent, `OpenSubKey` returns Nothing and the call throws a `NullReferenceException`.

For WMI I want one private shared helper that takes the WQL text and returns `IEnumerable(Of ManagementObject)`. It catches `NotImplementedException` and returns an empty array, so each loop simply runs zero times and the section comes out empty. The helper has to materialise the results with `Cast(Of ManagementObject).ToList` inside the `Try`. If it handed back the lazy collection, the exception could surface during enumeration in the caller, outside the handler. I am deliberately catching only `NotImplementedException` and not every exception. A genuine WMI failure on Windows, such as a `ManagementException`, still surfaces rather than being hidden as an empty report. Wrapping each loop in its own `Try` would be the other obvious route the code suggests. It would repeat the same handler five times, and it would not remove the duplicated namespace string.

For the registry, the outer DISPLAY key is the one that can plausibly be missing as a whole. I coalesce its subkey names to an empty array with `If(...?.GetSubKeyNames, New String() {})` and add a comment that a missing key means there is no monitor to list. The inner `OpenSubKey` calls walk names that were just enumerated, so they probably exist, and I leave them alone apart from the `DeviceDesc` read. The "Device Parameters" subkey or its "EDID" value can be missing, though. So I read it with `?.GetValue` and put a Nothing check in front of the header comparison. That comparison mixes `AndAlso` with a chain of non-short-circuiting `And`. I need to look at how VB groups those before relying on the check to stop the later indexing. A short EDID blob shorter than eight bytes is a separate case that this check does not address. The `DeviceDesc` read gets `?.` on both the key and the value. `String.IsNullOrEmpty` already follows it, so a Nothing result is handled.

In `Processor`, `CurrentVoltage` can be null on some hardware, so `voltage` now becomes Nothing instead of throwing. I still need to check how `voltage` is used further down when the template is filled, so that Nothing renders as blank rather than failing. `L2CacheSize` and the other properties keep their plain `.ToString`. I am not widening the change to them without a reason.

Other places in the project have similar rough edges with unknown values. The chat download path deals with a negative `TotalBytesToReceive` and the update check parses version fields. Those are handled on their own terms and do not touch this class. Nothing outside `SystemInfo` calls the new helper, since it is private.

Tests should pin down the following. When WMI throws `NotImplementedException`, each of the four functions returns an empty string rather than throwing. The helper returns an empty enumerable in that case, and enumerating it does not re-raise. `Video` returns only the adapter lines, or nothing, when the DISPLAY key is missing. A processor with a null `CurrentVoltage` still produces a line. A monitor instance with a Control subkey but no EDID value should be checked explicitly, given the operator grouping I flagged above.